Two problems in this form. When updating the delivery protocol fails, the user sees the error message and then a "success" message anyway, which is misleading. Choosing Spanish saves the setting, but the tree reloads in the previously selected language, unlike Portuguese and the other language option. Both should behave as a user expects.

In the protocol update handler, the catch block shows the error through ExibirMensagens.Erro and then lets execution fall through to an unconditional ExibirMensagens.Informacao with "PROTOCOLO_ENTREGA_ATUALIZADO". The comment there even says the success message appears although the call failed. The method already tracks possuiProtocolo, which probably becomes true only when the protocol is actually recovered, so I gate the success message on that flag. I prefer this to returning from inside the catch, because it also covers a non-exception path where no protocol comes back. I still need to check that possuiProtocolo is declared before the try and stays false on every failure path. I also update the comment to match.

Espanhol_Click calls LiteralGerenciador.Salvar("ES-ES") and then LoadTreeView(), but it never sets Idioma.IdiomaConfigurado. According to its own summary, the other two language handlers do set it, so the tree rebuilds with the old language. I assign "ES-ES" before reloading and correct the summary. Tests should check that a failed update shows no success message, and that after choosing Spanish, IdiomaConfigurado is "ES-ES" when the tree reloads.